Moving a signal down when it is not one of the active signals swaps it with the first active signal, which scrambles the order. Removing a signal also disposes its linked graph data, which should be left to the signal's own cleanup.

In the move-down handler, `ActiveSignals.IndexOf(activeActiveSignal)` returns -1 when the signal isn't in the list. The only check is `indexCurrentSignal < ActiveSignals.Count - 1`, and -1 passes it whenever there is at least one active signal. The code then reads `ActiveSignals[0]` and calls `SwapSignals` with it. The existing comment already admits this. I could throw or log instead, but a signal that isn't active has no place in that ordering, so the simplest fix is to leave it alone. I'll add `indexCurrentSignal >= 0` to the condition and reword the comment. A test should check that moving down a non-active signal leaves `ActiveSignals` unchanged, and that the last active signal still doesn't move.

In the removal path, the code calls `graphDataLinked?.Dispose()` and then `graphSignal.Dispose()`. The linked data probably belongs to the signal, or is still held elsewhere, so disposing it here either disposes it twice or too early. I'll drop the explicit call and let `graphSignal.Dispose()` handle the cleanup. I still need to confirm that `GraphSignal.Dispose` actually releases that data, so nothing leaks. A test should check that removing a signal does not leave its linked data disposed while other code still uses it.